The Moneybird and Pipedrive providers no longer build against the current shared provider framework. They return result-status values that the framework's ActionResultStatus no longer offers (Success, NoError, Ok), where the framework now reports success as ActionResultStatus.Successful. They also override CheckUrls with the wrong accessibility, and the Moneybird request helpers declare their statistics output with a type reference that no longer matches. The providers should compile again and report success in the one form the framework expects, so that partition listing, inserts, updates and deletes behave the same as before.

Today the Moneybird request helpers SendRequest and SendJsonRequestWithStatistics declare their statistics output as Basics.ExecutionStatistics?. The partition routine near the end of the file returns a tuple of ActionResultStatus.Success and the partition info. The other providers in the family each use their own name for success: Pipedrive's delete returns NoError and its GetPartitionsUncached returns Ok, and Moneybird's insert and update paths use Success. Every success value in these providers should be ActionResultStatus.Successful, so the framework probably settled on that single member and dropped the rest. That explains why these providers broke together.

The narrowest fix is to rename each success value to Successful and leave the control flow alone. The partition routine still builds its PartitionInfo from the partition codes and returns it beside the status. Only the enum member changes. I could add an alias in the enum or a small shim in each provider, but that would keep several names for one meaning, which is what caused the drift. For the statistics output I want to drop the Basics. qualifier and write plain ExecutionStatistics. That way the name resolves through the file's usings to the type the callers and the framework use. I still need to check which namespace actually provides it, because the qualified form probably points to the wrong place now.

An out parameter has to match its callers exactly. So every caller of SendRequest and SendJsonRequestWithStatistics has to declare, or infer with var, the same ExecutionStatistics type, and I need to check those call sites. Overrides also have to follow the base. CheckUrls becomes public in both providers. In Pipedrive, the tuple element names on DeleteReturningMessage and GetPartitionsUncached change to match what the base now declares. In the Moneybird provider class, the fields that no longer have any use (the personal-token flag, header constants, rate-limiter statics) can go. Making PasswordMode Auto instead of Required is a behaviour change I should confirm before shipping it.

A test should check that the partition lookup returns ActionResultStatus.Successful with a non-null PartitionInfo. It should also check that insert, update (including the early return when nothing changed) and delete report Successful with one affected row. Finally, a request made through SendJsonRequestWithStatistics should still fill in its statistics output.